The board drawing and gravity code in the Toy Blast game play is harder to read than it needs to be. Plain white tints are built through a helper call instead of using the standard colour. First-character checks turn a character into a string and compare strings. A parameter holding a piece name is called matrixIndex. Timeline locals have clumsy names. One loop carries a no-op increment pair that needs a comment to explain it. I want these tidied so the code says what it means, with no change at all to what players see or how pieces fall.

The code works today. It is just noisy. In the board draw and in GemsTypeDrawForNoMoreMatch, pieces and crystals are drawn with ColorUpdate(255,255,255,255) as the tint, while the timer sprite a few lines away already uses Color.White. The gravity pass and the column-blocking check test a piece's first letter by writing `[0].ToString() + ""` and comparing the result to "F" or "M". The parameter matrixIndex in GemsTypeDrawForNoMoreMatch is not an index at all. It is the piece string used to key _image_mapping_data, and its last character is read as the timer colour number. The tween helper names its timelines _Timelines_object. The drain loop over _listOfMatchedBlock uses `i--, i++` as its increment, and the comment has to explain that i never moves.

The only change here that could alter behaviour is the tint. A full-alpha white is what Color.White is, so the swap probably draws the same pixels. Still, I need to look at ColorUpdate before trusting that. If it does more than build a colour from its four arguments, for example folding in a fade or screen alpha, then replacing it would change how these sprites render during transitions. If it turns out to do that, I leave those calls alone. Otherwise Color.White is clearer and matches the neighbouring timer draw.

For the first-letter tests, I compare the character directly with 'F' and 'M'. That gives the same result and drops a pointless string allocation on every check, which matters a little because the gravity pass runs over the whole board. The edge cases are unchanged. An empty string in temp_calculation_matrix or _matrix throws at the index in both forms, and so does a null. I am not adding guards, because that would be a behaviour change and out of scope. The second gravity condition still compares the target cell with "Blank" as a string, and it stays that way.

For the loop, an empty increment clause is the honest form of what `i--, i++` did. The loop still makes progress only because RemoveAt shrinks Count on each pass, so termination is exactly as before. I keep the comment but reword it. It should no longer describe the trick, only that the list is emptied from the front, including entries queued before the call. One thing to keep in mind is DeleteBlockFromList: if it could ever append to _listOfMatchedBlock, the loop would behave the same before and after, so I am not touching that question here.

The renames are local. pieceName replaces matrixIndex everywhere inside GemsTypeDrawForNoMoreMatch. timeline replaces _Timelines_object in both the type 0 and type 4 branches, and the Delay and start calls keep their multipliers of 0.05f and 0.1f. Because these are a parameter and locals, no callers need updating. The same pass over the summary screen renames _reply to levelInfo and _YGap to panelOffset, and drops a stray "- 0" from the LEVEL FAILED x position. Those are equally neutral.

A test should confirm that nothing moved. A board with pieces named with F and M prefixes should settle into the same layout after gravity, and a column with an F above a blank should still mark that blank as 0. Draining _listOfMatchedBlock should still empty it and call DeleteBlockFromList once per entry in order. If screenshots are feasible, the board and the no-more-match overlay should render identically. This is especially true for the board pieces and the overlay crystals, where the tint swap lives.